The database connection is opened while the app's services are being set up, before anything needs it. When the data folder can't be written (Limited Mode), this can break startup. The database should open only on first use, and every lookup should return one shared instance.

Right now configuration calls GetRequiredService<IDatabaseService>() straight after wiring DependencyResolver, before the Caliburn and XLabs resolvers are wired. That builds DatabaseService and its SQLiteConnection on App.DBPath immediately. The instance is then pushed into DependencyService as two singletons, one for IDatabaseService and one for IDatabaseServiceNative. So the connection exists before the app has checked whether its data folder is usable, and the services are kept in a second registry beside the container. I'll drop that eager block and instead register IDatabaseServiceNative in the container as a factory that casts the IDatabaseService singleton. Both interfaces then come from one lazily built instance. This matters because the map loader calls SaveBytes on the native service and then Init on the other, and those calls must reach the same object.

Without the DependencyService registrations, DependencyService.Get probably finds nothing. Callers need to switch to DependencyService.Resolve, which goes through DependencyResolver to the container. The map code is already switching, but every other Get of these interfaces still needs a look.

One edge case: a failed cast now surfaces on first resolve instead of at startup. Tests should check three things. Both interfaces resolve to the same instance. Configuring services opens no connection. An unwritable folder gives a working database at ":memory:".